The onsite learning view model still calls its saved-image-count and learn-status helpers the old way, using named arguments and an explicit update flag. These calls should follow the project-wide move to plain, explicit calls so the file matches the reworked helper signatures and builds consistently.

Both `SetSavedImageCount` calls currently name their flags: `update: true`, `changeInstallationLocation: false` and `initViewFlag: false`. One runs in the delete-object path with `string.Empty`, and the other runs after `InitLearnModel` with `installId`. `AutoSaveLearnStatus` is called with `update: true`. Other parts of the codebase are also dropping conveniences. `GetPostData` loses the default values of its first five parameters, and the `.Value()` enum shortcut gives way to `GetEnumAttributeByField().Value`. I'll follow that direction here rather than keep named arguments in this one file. Switching to positional arguments is only safe if `SetSavedImageCount` declares its parameters in exactly the order installId, update, changeInstallationLocation, initViewFlag. Two of the three booleans are false, so a misordered swap would compile cleanly but change behaviour. I need to check the declaration.

Dropping `update: true` from `AutoSaveLearnStatus` assumes the method now always updates, or defaults to true. I need to confirm that, and check any other callers that still pass the flag. A test should show that deleting an object refreshes the saved image count and resets the delete flag. It should also show that initialising a model both updates the count and auto-saves the learn status, as it does today.